Restoring a backup brings back the data files, but settings saved in the configuration do not stay restored. The restore imports the backed-up registry values, yet the running application keeps its old copies in memory and writes them back on the next save, silently undoing the restore. After a restore, every configuration value should read as it was when the backup was taken, including after a later save. The setup wizard test should also confirm that the server host field and the network path field become usable once their options are checked.

Today the configuration class loads every value under its registry key into the `values` dictionary in its constructor, and `GetString` answers only from that dictionary. `Flush` writes the dictionary out and clears `removed`, but `values` stays fully populated. So when a restore imports registry values underneath it, the object still holds the pre-restore values, returns them on read, and the next `Flush` writes them back over what the restore put there.

I could reload the configuration at the end of a restore, but that ties the restore code to the config object and still leaves a window for stale writes. I prefer to make `values` hold only what was set since the last `Flush`. `GetString` falls through to the registry when a name is neither pending nor in `removed`, and `Flush` clears `values` after writing. A removed name must not fall through, or a deleted value would come back from the registry before it is flushed. The constructor's install-date check has to go through `GetString` now that nothing is preloaded. Each read opens the key, which probably costs little for how often settings are read.

The backup test should pin this down. It stores one value and flushes, takes a backup, then stores a different value and flushes. After the restore it calls `Flush` again and asserts the original value is read back. That extra `Flush` is exactly where the stale write-back used to happen. In the wizard test I am adding assertions that `textEditDataServerHost` and `networkPathButtonEdit` are enabled once their check boxes are set, before the validation messages are checked.